The zero-result dialog reaches straight into the main form's controls and into shared state. It sets the count spinner, writes the answer box, toggles the "show when zero" flag and resets defaults through the main form's internals. As a result it breaks whenever the main form is reorganised. Its behaviour should not change: rounding up still recalculates with higher precision, and "don't show" is remembered. It should go through the same conversion and settings paths the rest of the app uses.

Today frmZeroResult reads and writes mainFormInput.cbUnitsFrom directly. When the user chooses to round up, it sets that control to the new precision and updates DateSource.ConversionAccuracy. It then computes the answer itself by calling DateSource.ConvertCalculator.ConvertCalculator(DateSource.Calculation) and assigning the result to tbAns.Text. On OK it flips DateSource.mainFormNAndB.DisplayResultWhenZero and calls MainFormSetDefaultValues. The dialog therefore duplicates the conversion logic and depends on main-form control names. Other dialogs, frmSelectConversion and frmConversionInfo, are gaining Friend accessors so outside code can fill their controls. I'm following the same pattern: the spinner comes from mainFormInput.GetCountSpinner(), recalculation goes through ConversionManager.RunConversion(mainFormInput), and the preference goes through DateSource.GetSettings().SetShowZeroResultDialog plus UCSettings.ApplySettingsToScreen.

Order matters in the round-up path. Precision must be on both the spinner and ConversionAccuracy before RunConversion runs, because RunConversion probably reads one of them. The setting is applied before Recalculate, as it is now, so ApplySettingsToScreen could reset the spinner first. The spinner's MinValue of current precision + 1 and MaxValue of 15 stay as they are. I still need to check that ApplySettingsToScreen covers what MainFormSetDefaultValues did with an empty string. A test should check that rounding up produces the answer at the new precision, and that "don't show" turns the dialog off for later zero results.